The launcher leaks registry handles: keys opened under SOFTWARE\AS-KI and the keys opened to check installed Microsoft runtimes are never closed. If the startup path runs more than once, the assembly-resolve handler is attached again each time, so every lookup fires it repeatedly. The resolver also crashes with an index error when the requested assembly name has no comma and so no version part. Startup should release its handles and resolve each assembly once, without throwing on such names.

Right now the startup routine attaches AppDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve with a plain +=. If that code path is entered a second time, the handler is added twice and each resolve request runs it twice. The cleanest fix is to remove the same handler just before adding it. Removing a handler that was never added does nothing, so this works on the first run too. I prefer it to a static "already hooked" flag because it keeps the wiring in one place.

The registry helpers open keys and never dispose them. In the read helper, I wrap the early return in a using on rk, so the key is closed even though the value is returned from inside the block. In the delete helper I call rk.Close() after the conditional DeleteValue. I still need to check that rk cannot be null at that point, because the close sits outside the guarded block. In the two runtime checks I close key right after reading "Install". I do it before the branch that may call Process.Start, so the handle is released on both paths.

In the resolver, args.Name.Split(',')[1] assumes a comma is always present. A bare simple name throws IndexOutOfRangeException inside the resolve event. I guard the lookup with Contains(",") and fall back to an empty version string. The version comparison further down then needs a look, so that an empty version behaves sensibly for MainDll. Tests should cover a second call of the startup path resolving an assembly only once, and a comma-less name resolving without an exception.